The question "is this SqlType an interval?" (and "is it binary?") is answered in several places, and the answers do not agree. The conversion utilities keep their own private checks: the interval one accepts the Interval_Year…Interval_Minute_To_Second range plus the plain Interval code. Parameter type mapping and the metadata rows use inline range comparisons that leave the plain code out. A fix to one copy silently misses the others. I want one shared answer used everywhere. I also want helpers that nothing outside their class needs to stop being internal.

Right now the conversion utilities class has two private helpers at the bottom of its type region. IsIntervalType returns true for anything from SqlType.Interval_Year through SqlType.Interval_Minute_To_Second, and also for SqlType.Interval. IsBinaryType returns true for Binary, VarBinary and LongVarBinary. They are used in four places. Two are the text and binary decoders, which send binary types through Cut, with DecodeBytea on the text path. The other two are the default branches of the timestamp/interval switches, which parse or read months, days and micros and then build an interval.

The problem is that the same interval question is asked elsewhere with hand-written range checks. The parameter code's GetSqlType casts the DbType to int and compares it against Interval_Year and Interval_Minute_To_Second. The metadata source does the same range comparison twice: once for INTERVAL_PRECISION and once to pick the Interval data type and subcode. None of those inline checks include SqlType.Interval, while the private helper here does. Nothing forces these to agree, and the next person touching interval handling has to find every copy.

A simpler option would be to make the two helpers here internal and call them from the other classes. I would rather not do that. This class is about parsing and formatting values, not about classifying SqlType codes, and callers from ADO.Net and DataEngine should not depend on the converter for that. So I am moving both predicates into a small shared type-utilities helper and having this file call TypeUtilities.IsIntervalType and TypeUtilities.IsBinaryType. The private copies then go away. The parameter and metadata code switch to the same helper, and the cast-to-int dance in GetSqlType disappears.

The edge case I have to settle is SqlType.Interval itself. If the shared helper keeps the definition from here, the decoders behave exactly as before. But the metadata path would then treat a plain Interval column as interval-typed: it would get INTERVAL_PRECISION and a subcode computed as the type minus 100. That is probably not a meaningful subcode for the generic code. GetSqlType would also return the DbType cast straight through for that value. So I need to check which SqlType and DbType values can actually reach those call sites before fixing the helper's exact set, rather than assume both views are right.

While I am here, I am tightening visibility in this file. ParseInterval, MakeInterval, DecodeBytea and ToText are internal, but they look like implementation details of the conversion entry points. I am making them private. Any caller elsewhere in the assembly will fail to compile, and that is the quick way to confirm they are unused. The same reasoning applies to OnChanged in the parameter code, which can become private. The metadata file also stops using its own TypeSize helper and takes the type name and precision from the metadata object, so its rows need checking as well.

Tests should pin down the predicates directly: every interval subtype and the plain Interval code for IsIntervalType, and the three binary codes for IsBinaryType. They should also check neighbours just outside the range. Round-trip tests should confirm that bytea in hex and escape text still decodes and is cut to maxSize, and that interval text and binary values still produce the same months/days/micros-based objects. Type-info and column metadata rows for interval columns should keep their INTERVAL_PRECISION and SQL_DATETIME_SUB values.